Dead and superimposed dead load cases are exported to IFC with an action source of `.DEAD.`. That is not a member of the IFC action source enumeration, so strict readers may reject or misread the load case. These cases should carry the proper dead-load source value, `.DEAD_LOAD_G.`, matching how live loads already use `.LIVE_LOAD_Q.`.

The switch on the load pattern type sets two enum literals for each pattern. DEAD and SUPERDEAD fall through to the same branch, which sets type to `.PERMANENT_G.` and source to `.DEAD.`. The live family (LIVE, REDUCELIVE, ROOFLIVE) already gets `.LIVE_LOAD_Q.` as its source. `.DEAD.` breaks that pattern: it is not a value of IfcActionSourceTypeEnum. The matching member is `.DEAD_LOAD_G.`, the G counterpart of the Q suffix used for live loads. The fix is to change that one literal. Both dead types share the branch, so both are corrected together. The type value and the null case, which maps to OTHER, stay as they are.

I shouldn't add new variants or a separate superdead source. One literal is wrong, so I only correct that literal. The bake test's assertion on the load case line has to follow the change. It should check that the emitted load case line contains `.LOAD_CASE.,.PERMANENT_G.,.DEAD_LOAD_G.`, so a return to the invalid token fails the test. The other branches are probably worth a quick check for tokens that are not valid enumeration values in the same way.